The cluster actor's ask-timeout handler still builds its error result with the old `Result` type from the collections namespace and imports the separate command/event contract namespaces. It should use the shared result type, so a timed-out sequence reports the same kind of `ProcessSequenceExecuted` as the local process actor.

When an ask times out, `handleTimeout` logs a warning and builds a list of `Collection.Result<ProcessExecuted, ProcessError>`. It adds one error with `ProcessError` carrying the inner exception text and code 408, then wraps the list in `ProcessSequenceExecuted`. The result type now lives at the `Ixdalin.Foundation` root as a readonly struct, with its factory class `Result` beside it. The events produced elsewhere are probably built on that type, so this path has to use it too, or the list will not match what `ProcessSequenceExecuted` expects. The `Commands.Contracts` and `Events.Contracts` imports also seem redundant now.

I could keep the `Collection` alias and point it elsewhere, but that would leave a misleading name. Inside `Ixdalin.Foundation.Akka.Cluster.Actors`, a plain `Result` resolves through the enclosing `Ixdalin.Foundation` namespace before any `using` directive, so it will not clash with the collections namespace that stays imported. The 408 code and the message stay as they are. I still need to check whether anything else in the file uses the `Collection` alias. A test should pin down that a timeout yields exactly one event with `IsError` set and a `ProcessError` whose code is 408.